The export window misbehaves in three ways. Pressing Export overwrites the main window's current path with a hard-coded developer file on a local drive. In folder mode, the progress label shows a stale clip total from an earlier listing instead of the count the export run actually found. Picking a folder with the browse button also leaves the main window unaware of the new folder and its selection state. Export should work on the user's actual choices and report accurate progress.

Right now the first thing Button_Click_1 does is assign a fixed path, a test .MOV under an F: drive folder, to mainobj.CurrentPath. This happens even before the blank-path check. That line is leftover debugging, and it clobbers whatever clip the main window has open. I am deleting it, so the handler starts by recording windows2handle. The summary comment then has to say that a blank path stops right after the handle is recorded.

In folder mode the handler declares a local int filetotalcnt. It shadows the field, so the count it builds only decides whether the worker starts. The progress label reads the field, which still holds whatever DisplayFiles, DisplaySelectFile or folderbrowse_Click last stored. If the folder contents or filter changed, the label total is wrong. I could keep two counters, but the field is meant to be the expected count. So I drop the local and reset and count into the field directly, and update the field's doc comment to match. The "at least one" gate probably keeps working the same, because it only reads the same name. That still needs a quick look.

In folderbrowse_Click I also push the chosen folder into mainobj.defaultPath and set mainobj.fileselect to 0. That way the main window treats the export as folder mode rather than a single selected file. I should check how fileselect is read elsewhere. A test should confirm three things: export leaves CurrentPath untouched, the label total equals the matching-clip count of the browsed folder, and defaultPath and fileselect reflect the browse.